When the raid limit gauge is in Boost it flashes. When it then moves on to Rest, it should show Rest's colour. Today it can keep a Boost flash colour instead. This happens when the stopped flash's pulse finishes in the frame right after the gauge's slide into Rest, so a stale flash colour overwrites Rest's. The gauge must always end in Rest's colour once it reaches Rest, whatever the frame timing, so players see the correct state.

In the gauge controller, each flash pulse ends by writing a colour to LimitGaugeImageFg: colorE at one point and colorS at another. Each write sits inside a try block and checks only that the image still exists. The flash has a cancellation token, and moving to Rest probably cancels it. But if the pulse's wait has already finished, or finishes in the same frame, the code still reaches its colour write after cancellation. That write lands after the Rest colour has been set, and so it wins. The cause is a pulse that does not notice it was cancelled.

The smallest fix is to add !cancel.IsCancellationRequested to both colour-write conditions. A cancelled pulse then leaves the image alone, and the Rest transition's colour stays. I could instead have the Rest transition reapply its colour a frame later. That would only hide the race, and it would still briefly show the wrong colour. Guarding the write at its source covers both the colorE and colorS paths in the same way. Exceptions from the cancelled await are still handled by the existing try blocks, which I leave as they are.

The test has to reproduce the exact timing. It raises the gauge into Boost and stops the clock as the flash begins. It then opens the border into Rest with ExecuteDecrementCastTurn and a further increment. Next it runs one frame under a huge timeScale, so the slide into Rest completes, and lets real time pass so the pulse expires in the following frame. After stepping, it asserts the title reads "REST", the foreground colour is Color32(0, 180, 255, 255), and no exceptions were raised.